Our services call the static global AutoMapper.Mapper everywhere, for example to map receipt histories for the reversal event log. We want all of these call sites to go through the WMS-owned mapper entry point, so that mapping configuration sits in one place the WMS controls.

Right now, before the receipt reversal event log is written, I build a ReceiptEditDTO from the order with Extend. I then fill ReceiptDetailHistoryList by calling AutoMapper.Mapper.Map(processHistories, list) on the static AutoMapper API. Many other services do the same for shipping orders, disassembly details, QC histories, billing messages and wave pick tasks. The goal is to have everything resolve through WmsAutoMapper.Mapper. I am keeping the call shapes as they are: the generic form, mapping into an existing destination, and mapping into a new instance. That way each call site only needs its receiver changed, and behaviour stays the same as long as WmsAutoMapper.Mapper exposes the same Map overloads and loads the same profiles.

I still need to confirm that WmsAutoMapper carries every profile the current calls depend on. That includes the processHistories to ReceiptDetailHistoryEditDTO mapping, the mapping into inventory_history_bak, and the list-to-list maps. The shared initialization also needs a look. Some files I am not editing in this pass probably still call AutoMapper.Mapper, and I will sweep those as well. A useful test maps processHistories for a reversal and checks that the history list and R_REMARK come out unchanged.